The UI test suite repeats small helpers in several test classes. Setting the experience bar one short of full and answering Yes in the reset dialog are each written out by hand again and again, so the copies can drift apart. The helpers should live in one place that every test class shares. Separately, the achievement-area test never checks that the level-10 achievement hint appears and that the form grows to show it. That coverage is wanted.

Right now AchievementTests' FinishLevel sets levels.currentExperience to experience_required - 1 and calls Forms.Form1.GetValues() inline. Another test in the class repeats the same two lines. Two tests pass an inline lambda that clicks OK_Button on the reset dialog and returns False. RoundTests and EndlessTests each keep a private Yes and RoundTests a private FillBarButOne, so the same code exists in several places. I'll move Yes and FillBarButOne into the shared Harness module as public members and have every class call them.

One behaviour difference: the private Yes copies checked TypeOf dialog Is reset before clicking. The shared one casts directly, like the inline lambdas did. Any dialog other than reset passed to it would now throw instead of being ignored, so the callers probably need a look. The dialog-handler signature is a Form in and a Boolean out, which both the lambda and AddressOf Yes satisfy.

The achievement-area test also gets new coverage. After FinishLevel(4), it raises OnLinkClicked on LinkLabel2 and asserts the form is 790×375. After FinishLevel(9), it asserts that Label9 reads "Reach level 10!" and that the form has grown to 790×451. Then the existing achievementArea click check runs and confirms the form is back at 790×375.